The game logic does not come together as one class: this part is the class cLogicaSOLDEVIO inside namespace SOLDEVIO, while the menu part is cLogicaPNG inside another namespace, each with its own menu-action enum. The start class cJuego expects a single cLogicaPNG in the global namespace. The project should build with one logic class and one shared set of menu states.

Today this file declares partial class cLogicaSOLDEVIO in namespace SOLDEVIO and holds an enum that ends with survivor, salir, gameOver, finalHistoria and also has jugar. The menu part declares cLogicaPNG in a different namespace, with its own cAccionMenuPrincipal enum. So the partials never merge, and the menu code and this file work on different types. I rename the class here to cLogicaPNG and drop the namespace wrapper so it matches cJuego and the menu part, which is losing both its namespace and its copy of the enum. The enum here then becomes the only definition.

The level logic reads a state called jugando, while the menu sets jugar. I don't want two values that could drift apart, so I add jugando = jugar as an alias with the same underlying value. One catch is that a switch with both jugar and jugando as case labels will not compile, so switches should use only one of the names. Other partial parts of cLogicaPNG probably need the same namespace cleanup. Types such as Particle and SceneManager2D still sit in SOLDEVIO, so using directives still need a look. A test should check that jugando == jugar and that a state set by the menu is seen as jugando by the level logic.